The shared protocol interface is moving its enumerations (display formats, transport types, field types, field variability and search types) from the old upper-case prefixed member names to short descriptive ones. The generated Serial Protocol Suite element classes, including the variable-length payload element Layer0Elem3Elem21, still use the old names, so they will not build against the updated interface. Every element needs to use the new names while reporting exactly the same field information, data transport and search results as before, so that nothing downstream notices a change.

Layer0Elem3Elem21 touches the interface enums in four places. The constructor sets DisplayFormat to hex. The data transport method marks the transport as having no data when DataValid is false, and as a field otherwise. The field-information method reports a bytestream field of variable size, a length of Math.Max(Length, TheVariables.payloadLength), a MaxValue of payloadLength/8, and hex, text and decimal as the supported displays. The search method switches on the equality, regex-begin, regex-end and regex-anywhere search types. All of these use names like DISPLAY_HEX, TRANSPORT_NODATA, FIELD_TYPE_BYTESTREAM, FIELD_IS_VARIABLE and SEARCH_REGEX_BEGIN, which the interface is dropping.

The renaming is one-to-one. DISPLAY_HEX, DISPLAY_TEXT and DISPLAY_DEC become Hex, String and Decimal. TRANSPORT_NODATA and TRANSPORT_FIELD become Invalid and Field. FIELD_TYPE_BYTESTREAM becomes Array. FIELD_IS_VARIABLE becomes Variable. SEARCH_EQ, SEARCH_REGEX_BEGIN, SEARCH_REGEX_END and SEARCH_REGEX become Equal, BeginsWith, EndsWith and Contains. The sibling elements use the same scheme for their other members: FIELD_TYPE_BIT to Unsigned, FIELD_IS_FIXED to Constant, DISPLAY_BINARY to Binary, and the numeric comparisons to Less, LessEqual, Greater and GreaterEqual. So this class only needs the same mechanical substitution. Nothing else in it should change: the element ID 8473285500738928896, the length and maximum calculations, and the matching logic all stay as they are.

The interface could keep the old names as obsolete aliases so the generated classes compile untouched. I would rather not. Aliases leave two spellings in use, and over time the generated files would drift between them. Replacing the names outright also means any occurrence I miss becomes a compile error rather than a silent mismatch, which is the check I want across this many near-identical files.

The names now read differently from what the code does. BeginsWith, EndsWith and Contains sound like plain text comparisons, but the branches still build regular expressions. They prepend "^", append "$", or pass the user's text straight to Regex.IsMatch, and the existing comment notes that characters such as '.' or '*' act as pattern syntax. Renaming does not change that, so matching results stay identical. The gap between the name and the behaviour deserves its own look later rather than being folded into this rename. I also need to confirm that each new member keeps the underlying integer value of the old one. If any display format or search type is stored or exchanged as a number, reordering the enum would quietly remap saved settings even though everything compiles.

The other generated elements change in the same way: the fixed 96-bit Layer0Elem3Elem20, the 7-bit and 1-bit fields under Layer0Elem3Elem19, and presumably the rest of the suite. Probably the shared helpers too, such as GlobalFunctions.StringFromField, which takes the display format, and any base-class code that switches on these enums. Those still need checking so nothing references the old members.

Tests should pin down that nothing observable shifts. The field-information tests should check this element still reports an array type, variable size, length never below payloadLength, MaxValue of payloadLength/8, and the three display types. The transport tests should check it reports Invalid when data is invalid and Field with the same formatted value otherwise. The search tests should check that Equal, BeginsWith, EndsWith and Contains return the same true or false as the old search types for the same inputs, including an input containing regex metacharacters, so the unchanged behaviour is recorded explicitly.